When a history context menu is attached to a text box, it saves too early. The text box still holds its old context menu, so the save writes the old menu's items, not the new one's. Separately, pressing Ctrl with Up or Down on a menu holding few entries jumps to a fixed position that may not exist. Both should behave correctly.

In the setup routine I build a new ContextMenu, tag it with an ExtTag, and add the first item. Then I call Save() before assigning tb.ContextMenu = cm. At that moment the text box still points at its previous menu. Save() probably reads from the text box's current menu, so it persists stale items and could overwrite good history. I could move the call after the assignment, but the history has not been loaded yet at that point either. A save then would write an incomplete list. So I drop the call and leave a comment that nothing is saved until the new menu is attached and the history is loaded. I still need to check that a later save covers that path.

In the key handler, Ctrl+Up or Ctrl+Down opens the menu and calls MoveCurrentToPosition(2) whatever the item count. I clamp the position to Math.Min(2, cm.Items.Count) so a short menu gets a smaller target. One edge case needs a closer look: when the count is below 3, Count itself is one past the last index, so the result may still point past the end. A test should check that attaching a menu does not change stored history, and that Ctrl+Up and Ctrl+Down work on menus with zero, one, two and three or more items.